When a wallpaper item is deleted, the code that finds and removes its entry from the tray context menu keeps that entry in a local named `ddSelect`. The name says nothing about what the variable holds. Rename it so the deletion logic reads clearly, with no change in behaviour.

When an item is deleted, the code creates a placeholder ToolStripMenuItem. It then loops over Systray.NotifyIcon.ContextMenuStrip.Items and reassigns the placeholder to any ToolStripMenuItem whose Text equals deletedItem.Title, so the last match wins. After the loop it removes that item from the strip, and then removes deletedItem from Program.WallpaperVM.WallpaperItems. If nothing matches, removing the placeholder, which is not in the collection, leaves the menu unchanged. The comment above the block already says all of this. The local name ddSelect is the only thing that reads badly: it hints at a dropdown selection, when the variable really holds the menu entry being deleted.

I rename it to deletedMenuItem, which pairs naturally with deletedItem. I keep the last-match-wins rule and the placeholder fallback exactly as they are. The variable is local, so nothing else needs to change. A test would only need to confirm the existing behaviour: a matching entry disappears from the menu, and a non-matching title leaves the menu untouched.